The report scene built by the test harness does not match how the game builds it. Every report view is created up front inside the report's root, and the selected child's profile picture is built as a child of the top view. In the game, each view is loaded the first time its tab is chosen, and the profile picture is a separate object. Because of this mismatch, report tests check a scene the game never produces. The harness should build the report scene the way the game does, so that tests of its views and tabs mean something.

Today the DLA_Report_Scene registration spawns "ReportUIManager" from the ReportRoot description, and that description fills everything eagerly. Slots 0 to 5 of baseView under reportMainController/viewController get AllViewController, ThemeController, ReviewController, IntellController, RankTagController and StatisMainController. The statistics controller gets its full StatisViewController subtree: three StatisViews, each with an ApplyColor sprite, two GraphMotions and a UIProgressBar. The top view's profileUI is built as a child carrying SelectedProfileUI and UITexture. All six views exist and wake together before any tab is touched.

The game does not work that way. ReportViewController loads a view's prefab the first time its tab is chosen, so those slots should start empty. Filling them hides the lazy-load path: whether the right prefab gets loaded, and whether it is wired into the controller on first use. Tests that click through the overview's buttons and the tabs, like the report tests being written, would only check pre-built objects. The profile picture is its own root in the scene, and it is awake before the report's root draws its first view. Nesting it under the top view gives the wrong parent and possibly the wrong wake-up order.

So I'll turn the six baseView slots into empty entries ("-"). I'll also declare the view controller's per-view slots empty: allView, themeView, reviewView, intellView, rankView and statisView. That way the loader fills them itself rather than finding something already there. Those six names are probably the fields ReportViewController keeps for loaded instances. I still need to check them against the class, and check that a prefab for each view exists for the loader to find. The profileUI slot under topView also becomes empty.

For the profile picture, I'll spawn "profileUI" as its own root with SelectedProfileUI and UITexture before the report root. Then I'll hand it to the top view by setting ReportTopView.profileUI in a callback on the report root's spawn. I'll use the Spawn overload that takes a callback instead of plain Prefab.Spawn. The other way, keeping it as a child and reparenting it later, would still wake it in the wrong place and order. Spawning it first is what guarantees it is awake before the first draw.

Some edge cases need care. The callback has to run before the report root draws its first view, or the top view would read a null profileUI. I need to confirm the callback fires right after instantiation and before Start. GetComponentInChildren<ReportTopView>() only finds active components, so topView must be active when the callback runs. The DLAColor palette's intell colour tables grow by one set for intell8 alongside this. The intelligence views index those arrays, probably by the number of areas, so that view may need the extra entry once it loads for real. The heart action in PopupLearningObjective changing from GiftHeartAction to UseHeartAction is separate, but the same test run will go through it.

The test should pin down the lazy behaviour end to end. Enter the report, then check the overview is the one active AllViewController. Follow its buttons into the theme, intelligence and statistics views and come back with the top view's back button. Then pick the review tab and check its view exists and shows the played episode. Since views now appear only when first chosen, finding "the shown one" has to mean the active instance, not any instance. The test should also show the profile picture is present on entry, which catches an ordering mistake in the injection.